The terrain layer row in the inspector draws past its rect: its three small labels spill out on the right. When the row is unfolded, the height the drawer reports is shorter than the space the texture list is actually drawn in, so the list overlaps whatever comes below. The row should fit its rect, and the reported height should match the unfolded list.

Today `TerrainSystemLayerDrawer.OnGUI` takes 20 pixels off the width for the foldout arrow. It gives half of what is left to the material and a quarter to each factor. The three 10-pixel labels are never budgeted, so they overflow by 30 pixels, as the comment itself admits. I will subtract 50 instead of 20 so the labels are paid for before the split. Then a 370-wide row ends exactly at 370, with the last label at x 360 and width 10. Separately, `GetPropertyHeight` returns eight times the base line height when expanded. OnGUI gives the texture list room that includes vertical spacing per line, so the height should be eight times the sum of line height and `EditorGUIUtility.standardVerticalSpacing`. The collapsed case keeps returning `singleLineHeight`.

The test should cover both states on one 370×18 row. Collapsed, it should draw nothing for `mTextures` and report a height of 18. Expanded, the last label's rect should end flush at the right edge. `mTextures` should be drawn at full width with exactly the height `GetPropertyHeight` reports. I can read what was drawn from the current NUnit result's output, which probably needs the `NUnit.Framework.Internal` import.